The scripted "send" command in the test harness delivers plug-in callbacks wrongly. When a VKAndroidManager or AdMobManager callback is sent with no argument, the handler is called without a string. These plug-ins always get one string through UnitySendMessage. Not every VK token callback marks the login as answered, either. Scripts should drive the VK sign-in and AdMob flows the way a device would.

Today the "send" case calls SendMessage with the joined remaining words only when there are more than three parts. Otherwise it calls the no-argument overload. For VKAndroidManager and AdMobManager that is wrong, because UnitySendMessage always passes a string, possibly an empty one. A receiver that expects a string parameter may then fail to be called or behave differently. I'll treat those two names as plug-ins and always pass the joined string, which is empty when nothing follows. Other objects keep the old behaviour. The answered check also matches only onAccessDenied, names ending in "Token", or onTokenExpired. Matching any name containing "Token", plus onAccessDenied, covers onTokenExpired and any other token callback.

The case body gets braces so the new local is scoped. Tests should send "VKAndroidManager onAccessDenied x" and see the flow end with no postToWall. A bare send to AdMobManager should still reach its handler.